On Mono, clicking the Convertir or Effect drop-down lists breaks them. The list either fails to stay open, or the active profile switches to Personnalisé before anything is picked, so the chosen profile's menu loses its tick. Opening a list should leave the current profile alone. A real pick should be saved at once and then switch to the custom profile.

Right now ComboBox_Convertir_Click saves SelectedIndex into My.Settings.cmb_convertir, and ComboBox_Effect_Click calls Profil_Perso. Both are wired to Click. Under Mono, Click fires when the mouse button goes down, before the list even drops. So just opening a list runs the save-and-switch-to-custom code. That unticks Cartoon or whatever profile was loaded, and it probably disturbs the open drop-down too. The existing comment on ComboBox_Effect_SelectedIndexChanged explains why SelectedIndexChanged is not used for the switch: it also fires when code sets the index during profile loading. So the switch needs an event that only a user's pick raises. SelectionChangeCommitted is that event. I'll move both handlers to it and update the summary comment to say so. Setting the index from code when loading a profile therefore still leaves its menu ticked.

The test should cover each list in turn. Load the Cartoon profile, focus the list, drop it down, and raise OnClick. The list must still be open and Cartoon must still be checked. Then set SelectedIndex to 1 and raise OnSelectionChangeCommitted. After reloading settings, the matching setting should read 1 and Menu_Profils_Personnalise should be checked.